When the commissioning view is refreshed without a product being passed in, it shows no inverter DSP and an empty commissioning test table, even when a product is selected in the data manager. The view should instead show the product the user currently has selected. Separately, generating the commissioning test PDF report with no product selected should just do nothing rather than run on without a product.

Today the update method uses `selectedProduct` exactly as it is passed in. A null argument leaves `inverterDsp` null, that null is assigned to the tester, and `commissioningTestParamsTable.UpdateUI` also receives null. So a caller that refreshes the screen without supplying a product gets a blank result even though `Dm.GetSelectedProduct()` knows which product is active. I'll resolve a local `product` as `selectedProduct ?? Dm.GetSelectedProduct()` and use it both for the Inverter check and for the table update. I prefer this over making every caller look up the product, because the data manager already holds the selection. If there is still no product, or it is not an `Inverter`, `inverterDsp` stays null and is assigned as before, and I'll update the comment to describe this. Anything else in the method that still reads `selectedProduct` directly should probably be checked.

In the report handler, `Dm.GetSelectedProduct()` can return null, and the report then reads the serial number from it. I'll return early in that case so no report is started. A test should check three things: a null argument with a selected Inverter fills the DSP and the table, a non-Inverter product leaves the DSP null, and report generation with nothing selected produces no report.